The asset bundle loader test in UtilTests writes to and deletes a fixed "ui.bundle" file in the persistent data directory. That can collide with real data or with leftovers from other runs. The test should use its own isolated file so it cannot clobber or be affected by other files.

Right now AssetBundleLoaderGivesTheAssetFromABundleFileAndNoneWhenItFails builds its path from UnityEngine.Application.persistentDataPath plus the fixed name "ui.bundle". It calls File.Delete on that path first so that the "no file yet" load really fails. The fixed name is the problem. If the game or another test keeps a real ui.bundle in persistent data, this test deletes it. A stale copy can also shape what the test sees. I'd rather not lean on a delete-first step at all.

Path.GetRandomFileName gives a name that is almost certainly unused. That means the file doesn't exist at the first load attempt without any deletion, so I can drop the File.Delete call. I'll build both the file path and the url from the same random name, so they keep pointing at the same file. The assertions should stay the same: one callback with no asset when the file is missing, then the asset once the bundle is written. Whether the test cleans up the random file afterward still needs a look further down the method.